This form is titled by `EnumClass.SpecialReasonType`, and the project is moving its enum references onto a consolidated `EnumClass`. This switch still uses the old member names `RETURN_ORDER`, `RETURN_ORDERFOODS` and `CHANERL_ORDER`, which no longer match that enum. The titles for refunding a whole bill, refunding a single dish and cancelling a takeout order must stay as they are.

The constructor switches on `specialReasonType` to pick a title. A whole-order refund sets "退单确认" and makes `lbInfo1` visible. A single-dish refund sets "退单品", a cancelled order sets "取消订单原因", and any other value leaves things alone. Elsewhere the code is already moving to `EnumClass` naming: `BillType.Delivery`, `DishSatus.voucherDish`, `PaymentType.ALIPAY_SCANPAY`. So `SpecialReasonType` probably now names these members `REFUND_BILL`, `REFUND_DISH` and `CANCEL_TAKEOUT_BILL`. If so, the old case labels would stop compiling. The new names also say what each reason means, where `CHANERL_ORDER` was a misspelling.

I will rename only the case labels and keep every branch body exactly as it is, including the `lbInfo1` toggle. I can't assume the old and new members share integer values. That matters if these reasons are stored or sent anywhere, so I still need to check that. Every caller that passes a `SpecialReasonType` into this form needs the same rename. A test should open the form with each of the three values and check the title, and check that `lbInfo1` is visible only for the bill refund.